The screen dump shows labels, buttons and the party's view, but nothing about what is audible. Tests and scripted runs of music, sound effects and voice-over cannot see what is playing. The dump should list each sound currently heard, with its clip and volume.

Screen today prints the visible labels and buttons, each named by Name and marked (faded) or (off) where that applies. It then stops early if there is no main camera, no MCP.mInst or no current location, and otherwise describes the party's view. Nothing reports audio. The new tests cover music crossfades, the easteregg sound, footsteps, town sounds and signpost sounds, and they need a plain-text way to confirm what is playing.

I'll collect every AudioSource under StandInHook.SceneRoots and keep only those that are enabled, playing and above zero volume. A faded-out or stopped music source shouldn't count as heard. Each line uses Name(gameObject), the clip name and the volume to two decimals, under a "[sound]" header that appears only when something plays. The block goes before the camera check so it still prints in the main menu, where there is no location. A playing source with a null clip would throw; probably none exists, but it needs a look. A test should check that the menu music shows up and that a stopped source does not.